The match-expression and module-entry part of the emitter no longer builds against the reorganised compiler core. Instruction types are now reached through `DyScriptCompiler.InstructionSet`. Several accessors on the context, on emitted types, on expressions and on module members have new names. Expression emission now goes through a differently named entry point.

This part needs to compile again and keep generating the same instructions for when-patterns, guards, case bodies and module members. Enum-member patterns must resolve their type through the context's type table, not through the variable table.

This partial of `Emitter` emits the sequence of expressions, each match case and module-member entry. Each case stores the scrutinee in a temporary variable. It then builds a test from the pattern. A literal loads the temporary, pushes the literal coerced to the scrutinee's type and compares with `Eq`. A full range combines an inclusive `Ge` and an exclusive `Lt` with `And`. An up-to range uses only `Lt`, and a from range uses only `Ge`. A member pattern looks up the named type, finds the first const section whose name matches, and throws a descriptive exception if either lookup fails. A guard, when present, is emitted in the branch context and joined with `And`. The body is then emitted in the context that the guard returns. I don't intend to change any of that.

The need comes from the shared compiler core being reorganised. Instructions now live under `DyScriptCompiler.InstructionSet`, so the alias for `Instruction` has to be fully qualified. Helpers such as `enterModule` are now reached through `DyScriptCompiler.Module`, which I bring in with a static using, as the sibling emitter files do. Other accessors have new names too:
- the expression's type is read as `type`;
- an emitted type's constants are read as `ConstSections`;
- a module member's name and type are read as `name` and `ty`;
- expression emission goes through `EmitValueExpression`.

I'm updating this file to those names rather than adding shims, because the other emitter partials are moving the same way. Keeping old aliases alive in one file would only hide the mismatch.

One spot is more than a rename. The member-pattern branch currently looks up the type name in `EnclosingContext.Variables` and expects an `EmitType` back. Elsewhere in the emitter, `Variables` holds `ContextVar` entries, and type lookups went through a separate map. The context now separates these as `VarEnvironment` and `TypeEnvironment`, so this lookup belongs on `TypeEnvironment`. It still uses the enclosing context, not the branch context, as the comment there requires. Names bound by earlier patterns in the same match therefore still cannot shadow the type.

For edge cases, the error paths should still throw the same messages for a missing type and for a missing member. The first-match rule for duplicate const names comes from `ListModule.TryFind` and stays as it is. Two other behaviours need checking, because callers may rely on them:
- A guard is still evaluated even when the pattern test is false, since its `And` follows both values.
- The module-member folder still ignores the map key and enters the member under its own name.

Beyond this file, I still need to check the remaining emitter partials and their callers against the new names. These include `ConstSectionNameMatcher`, `getLoadOperation`, `coerceIntegerNumberOperation` and the `EmitContext` record. I also need to confirm that nothing else still refers to the old `EmitExpression` or to the `InstructionSet` namespace import.

Tests should pin down the exact instruction lists for each kind of when-pattern. For example, a range with bounds 1 and 5 should match 1 through 4, an up-to bound of 5 should exclude 5, and a from bound of 5 should include it. Literals should be coerced to the scrutinee's numeric type. A member pattern should resolve its type from the type environment and fail with the member-not-found message for an unknown name. A guard should make its introduced names visible in the body. A module member should be entered under its own name whatever its map key is.